The Rahu Kaal pages are hard to read and maintain because many names do not say what they hold. The start and end time labels are called Hours and Hours1. The timing result is held in a variable called api. The split positions are called lastday and startday. The offset text is timezone1. The device format check is named as if it tested for 12-hour time, but it returns whether the device uses 24-hour time. I want descriptive names throughout these pages and the UI tests. The displayed times, the parsing and the time zone handling must behave exactly as they do now.

This page code-behind writes the Rahu Kaal start and end into two labels named Hours and Hours1, both formatted with "h:mm tt". The lookup stores the result of AstroManager.GetRahuKaalForDay in a local called api, even though nothing here calls a web API. It then splits that text at the last " To ". The position used for the start part is called lastday, and the one used for the end part is startday. Neither name has anything to do with days, and that makes the already fiddly split logic harder to follow. The time zone helper keeps the unsigned offset text in timezone1. The worst name is CheckIsTwelveTimeFormat: it returns DateFormat.Is24HourFormat, so its name states the opposite of its result.

The cause is naming, not behaviour, so I will only rename. The labels become StartTimelbl and EndTimelbl. I am using the "lbl" suffix because Datelbl already follows that pattern on these pages. The lookup result becomes timings, since it holds the "<start> To <end>" text. Both split positions become pos. That works because each lives in its own sibling if block, so C# allows the same name twice without a clash. The offset text becomes offset. The format check becomes CheckIsTwentyFourHourFormat, and I am collapsing its temporary variable into a direct return. I considered keeping the old method name and flipping the return value to match it. That would change behaviour for every caller, so renaming to match what it returns is the right choice.

The label renames cannot stay inside this file. The names are x:Name values in the XAML, and the generated fields come from there. So the XAML for this page and for the other page that sets the same two labels after SetData() must change in step. Otherwise the build breaks. The UI tests find the labels by string through FindByName, so the compiler will not catch a stale name there. They need updating to "StartTimelbl" and "EndTimelbl", or they will fail at runtime with a null lookup. While I am in the sibling pages, I will apply the same treatment where names are equally opaque: times, x/data1/data2, gg, AL, task, repAPI and responsePJ. That keeps the pages consistent.

For CheckIsTwelveTimeFormat, I still need to find every caller and rename it there. I also need to check whether any caller was written around the misleading name, for example by negating it on the assumption that it means "12-hour". If I find such a place, I will note it rather than quietly change its logic in a rename. I also need to confirm that no field or property named timings or offset already exists in these classes, where a new local would shadow it.

The edge cases I must not disturb are the parsing conditions. The start part is taken only when the trimmed text does not end with "To" and " To " is found. The end part is taken only when the trimmed text does not start with "To" and the computed position is at least 4. The static firstTime and lastTime fields keep their earlier values when a part is not parsed. The time zone string keeps its "hh.mm" shape with a leading "-" for negative offsets. Every renamed expression must read exactly like the old one, with only the identifier swapped.

Tests should pin down two things. First, the home page labels read back as GetRahuKaalForDay's result when joined with " To ". Second, after picking a date, the find page shows the expected start and end in StartTimelbl and EndTimelbl. If both still pass using only the new names, the rename reached the XAML, both code-behinds and the tests together.